The purchase chart form opens custom reports without being set up for them. It should use the report file downloaded locally through the custom report manager, and it should show the report's name in the window and the caption. It should draw the chart type the report specifies. Table-type reports should stay on the line chart.

The chart form already has gReport_Initialize building the chart, but no load handler sets up the report for a given custom report. I am adding FrmQ_采购曲线图_Load. It builds _ReportFile from Frame.global_Set.ReportPath plus _oCustomReport.FileID and ".rep". It sets this.Text and lb_Caption from 报表名称. Then it creates a fresh GridppReportClass, wires Initialize to gReport_Initialize, assigns it to grid_view.Report, sets _IsInitOk, and refreshes. This mirrors the load handler added in the other edit-report form. Unlike that handler, I don't call LoadFromFile or wire FetchRecord here, because the chart is built in Initialize.

The chart type comes from 报表类型. I only run Enum.Parse when the value equals 柱状图, 饼状图 or 曲线图. A table type or any other string would make Parse throw or give no chart, so in those cases mapType keeps its existing default. The handler still needs to be hooked to the form's Load event in the designer, which I should check. A test should open reports of each type and confirm the chart type and caption. It should also confirm that a table-type report keeps the default mapType.